When fetching replies across several pages, a failure on a later page still lets the step move LastId forward using the pages it already kept, so the replies on the failed page are never fetched again. A page the CRM mapper refuses is ignored in the same way. The step should keep the incoming LastId whenever any page fails to fetch or to be written, so the next run picks up every missed reply.

At present the three catch blocks around page fetching reset returnLastId to LastId only when replyResponseListString is empty. Once a page has been kept, its newer id survives a failure on a later page, and the kept pages are still mapped. The run then reports progress past replies it never saw. The mapping loop also calls inbound.CrmTransaction and discards the outcome, so a refused page still counts as success. I'll make all three handlers return LastId without condition. In the ArgumentNullException handler I'll also clear the kept pages, so that nothing is written in a run that will be repeated and the next run maps each page once. The NullReferenceException and InvalidOperationException handlers will only reset the id, so I need to check whether they should clear the list as well.

In the loop, a false result from CrmTransaction will set returnLastId back to LastId. The loop does not stop, so later pages are still written and will be written again next run. This depends on CrmTransaction returning a bool, which I have to confirm. The single-response path elsewhere should use that same result to choose "Success" or "Fail". A test should mark page 2 as missing and check two things: Run returns the original lastId, and no meldaza_reply record is created.